On the directory setup screen, pressing 設定 after typing a base folder name should fill in the full folder layout: the drive root, the base folder, unit folders numbered 1 to 5 and camera folders numbered 1 to 6 under every unit, each ending in "\". Today that layout is not filled in from the text boxes. After 新規作成, the third unit's label also turns a fixed green instead of the configured success colour like the others. Finally, the "could not create the directory" warning should not appear when creation runs in skip mode.

The create-and-check code in this form builds each path by joining label texts as they are: the drive label, then the base label, then a unit label, then a camera label. It therefore relies on every piece already ending in a backslash. The form is missing a routine that takes a drive letter and fills Label10, Label4, Label5 to Label9 and the five camera label arrays from Text1, Text2 and Text3. I'm adding one that mirrors how Form5 and Form3 fill their labels. Units get suffixes 1 to 5 and cameras get 1 to 6 (index plus one), so nothing is zero-based on screen. I'm keeping On Error Resume Next, as in the neighbouring routines.

In dircreat_rtn, every success branch paints with okcol except the one for Label7, which still uses a literal RGB(0, 255, 0). That makes the third unit stand out, and it ignores whatever okcol is set to. I'm switching it to okcol rather than hard-coding green elsewhere, so the colour legend in Form3 stays truthful.

The caller of dircreat_rtn shows the write-protect or permission message whenever the result is non-zero. When skipsw is set, a non-zero result is probably expected and should not raise that warning, so I'm adding skipsw = 0 to the condition. I still need to check what else that caller does on error in skip mode. Tests should pin down several things after 設定 on the "/:" drive: the drive label reads "/:\", the base label reads the name plus "\", the fifth unit label reads "CAP5\" and the last camera label reads "WK6\". After 新規作成, all 30 WK folders should exist and Label7's colour should equal okcol.